UI screens hardcode the 480×270 viewport in many places: the starter selection layout, slide transitions, full-screen backgrounds and flashes, and centred menus. If the game's resolution changes, these will be mispositioned or fail to cover the screen. Layout should follow a single shared viewport size.

In the starter selection screen, the title label is sized to a literal 480 wide, and the card row's startX is computed as (480 − totalW) / 2. The comment beside it explains the arithmetic: three 120-wide cards and two 16-wide gaps give 392, so the offset is 44. The same literal 480, and 270 for height, recurs elsewhere: UIScreen's TransitionIn and TransitionOut offsets, its background rect, BattleAnimator's flashes and dim rect, and the PC box and menu panel centring. Any change to the resolution means hunting down every copy.

I'll use UITheme.ViewportW and UITheme.ViewportH everywhere in the UI so the code, not the numbers, states the intent. DialogueScriptRunner sits outside the UI namespace, so I'll point it at GameConstants.ViewportWidth and ViewportHeight. Those two sources should be checked for agreement. The existing comments that cite 480 still describe the current size, so they can stay. A test should check that the cards centre for any viewport width and that the 480-wide layout is unchanged, with startX still 44.